On the bill setting setup page, failures leave the screen stuck. When saving or loading data gets an unsuccessful response or throws an error, the error popup appears but the loading overlay stays up, so the user cannot go on working. The table search that runs when paging or filtering also has no error handling. A network or deserialization failure there escapes the component and can break the page instead of showing the usual error popup. Every failure path should clear the loader and show the standard error popup, so the page stays usable.

The method near the top, the one that sends a request and checks `response.IsSuccessStatusCode`, already handles failure. On a non-success status it calls `PopUpError` and returns, and its `catch (Exception)` also calls `PopUpError`. Neither path calls `HideLoader`, though, so the overlay that was shown for the request stays on screen over the error popup. The fix there is small: call `HideLoader` before `PopUpError` in both the early-return branch and the catch.

The table search handler is in worse shape. It stores `_lastTableSearchArgs`, creates a client through `ApiFactory.CreateClient(GetApiName(ClassName))`, posts `args.Model` to `TableSearch`, then deserializes into a `GenericPagedResult<>` built at runtime for `ModelType` and passes that to `_pagingHelper.BuildPagingModelForBlazor`. None of this is guarded. An exception anywhere in that chain probably escapes as an unhandled exception in a Blazor component, which can tear down the circuit. At best it leaves the loader up with no feedback. I'll wrap the whole body after the args assignment in a try, keep the existing success and non-success branches inside it, and add a `catch (Exception)` that calls `HideLoader` and then `PopUpError`. This matches the pattern the other method already uses. The trailing `StateHasChanged()` stays after the try/catch, so the component still re-renders whichever way it ends.

I considered putting `HideLoader` in a finally block instead. That would change the ordering on the success path. There `HideLoader` runs before `StateHasChanged` and before `CT.ItTlTp` and `InitTable`, and a finally would run it after table initialisation or a second time. Explicit calls in each failure path keep the success path untouched.

A few edge cases come with this. If `HideLoader` or `PopUpError` itself throws inside the catch, that exception still propagates; I'm accepting that rather than nesting handlers. The catch is broad and swallows the exception silently, as the existing one does. If logging is added later, this is the place for it. Exceptions thrown by the JS calls on the success path, such as `InitTable`, will now land in the catch and show the error popup even though the data loaded. That seems acceptable, but it's worth knowing.

A test, probably with bUnit and a mocked JS runtime, should pin down a few things. A non-success response and a thrown exception in the first method each invoke `HideLoader` before `PopUpError`. In table search, an exception from the HTTP client or from deserialization is caught, invokes `HideLoader` then `PopUpError`, and does not escape the handler. A successful search still calls `HideLoader`, `CT.ItTlTp` and `InitTable` in the same order as before.